The Generation 1 serial commands that write empty custom-program placeholders keep two booleans, _firstProgramId and _lastProgramId. Their names suggest program identifiers, but they are only flags for whether this placeholder is the first or last in the write sequence. That misleads anyone reading the framing logic. The fields should be named for what they mean, with behaviour unchanged.

In this command class the constructor copies FirstEmptyPrg and LastEmptyPrg from the CommandWriteEmptyCustomProgram into _firstProgramId and _lastProgramId. The first flag gates the opening frame that begins with StartOfHeader, and the comments say repeating it mid-sequence would restart the write. The second gates the EndOfTransmission frame that closes the sequence. Both are plain bools, yet the names read as if they hold IDs. Someone changing this code could easily think they compare program numbers, or pass one in by mistake. The RS232 Gen1 variant has the same two fields, used the same way with 0x01 and 0x03 packets, so I rename them there too and keep the two classes consistent.

I use _isFirstEmptyProgram and _isLastEmptyProgram. The "is" prefix marks them as flags, and "EmptyProgram" ties them to the placeholder concept. I leave the command's FirstEmptyPrg and LastEmptyPrg properties alone. Renaming them would touch other callers outside these commands, and that is a separate decision. This is a pure rename of private fields, so framing, conditions and send order stay exactly as they are. There is no new edge case. If there are tests, they should still show that only the first placeholder sends the opening frame and only the last sends the end-of-transmission frame. A single placeholder that is both first and last should send both. Other files in the change probably need a look for leftover uses of the old names.